Definition classes reach the definition manager and its groups through cryptic single-letter accessors such as B(), B().C(), h() and a(). Readers cannot tell which group is which, so lookups and registrations are easy to get wrong. The calls should read by what they access: the manager, its repositories, users, roots and so on.

In this repository definition, a() gets its group by casting to EntityDefinitionBase, calling B() for the manager and C() for the repository group. The registration path adds the definition to its own group and then to the root set through definitionManager.a(). The user-set loop resolves identifiers through B().h(). Nothing here says that C() means repositories, h() means users or a() means roots, and in other classes B() means the manager at one level and resources at the next. I'm replacing these with named properties: Manager on EntityDefinitionBase, and Repositories, Users, Roots, Resources, Rewards and the other groups on the manager. Wrapping the old methods would leave two names for each accessor, so I'm not doing that.

Behaviour should stay exactly the same. The null check on Manager still returns a null group. Unknown identifiers are still skipped, and a null array still gives an empty set. Sibling definitions such as user, test, harvest building and offer need the same edits. Any remaining callers of the old accessors across the project still need a look. A test should confirm that registration still lands in both the group and the roots, and that lookups resolve the same definitions as before.